Several visual-creator lookups in the drawing code store the renderer's result in a local variable named `creator` and then return it on the next line. The variable adds noise without adding meaning. The methods should return the result directly, with behavior unchanged, so the code is easier to read and consistent with the rest of the codebase.

In the three lookup methods, the code first gets a style: GetNodeStyle for nodes, GetGroupNodeStyle for group nodes, and GetEdgeStyleRenderer for edges. If the style is non-null, it calls style.Renderer.GetVisualCreator with the item and the style. The result goes into a local IVisualCreator named creator, which is returned immediately. If the style is null, the method returns null. The local is never read again, so it is pure ceremony.

I'll return the renderer call's result directly. The null check and the fallback null return stay exactly as they are. This is a pure refactor with no change to evaluation order, to which method is called, or to what is returned. The same pattern shows up in the input code's CreateFeedbackVisual, so I'll apply the same change there. Other places in the codebase probably have the same pattern and are worth a look. Existing rendering tests should still pass unchanged; no new test is needed beyond confirming the build.